The public static flag on PerfResultDataSource that records whether the start time has been found is misspelled as IsIitialized. Because it is public, tests and other callers have to write the typo to reset or read it, which is confusing and easy to mistype. The flag should be spelled correctly everywhere it is used, with no change in behaviour.

PerfResultDataSource keeps a public static bool, currently named IsIitialized. The instance getter clears it whenever a new data source is created, which happens when there is no instance or the table base address has changed. The data-fetch path checks it: while it is false, that path searches back for the latest partition key, starting with a one-minute window and doubling it on each empty try. It then parses the partition key after its leading "0" into a DateTime for startTime and sets the flag to true. The logic works. Only the name is wrong, and the name is public.

I'll rename the field to IsInitialized and update every reference in this class: the reset in the getter, the declaration, the check and the set. I won't keep the old name as an alias, because two names for one static flag could drift apart. The test setup resets this field directly alongside the instance and the observer list, so it needs the new name too. Other callers probably exist and still need a look, since any miss is a compile error rather than a silent bug. No new test is needed. The existing tests that reset the flag should build and pass with only the rename, which confirms the behaviour is the same.